The tax-grouping routine in the tax business code is hard to read. It groups tax calculations into tax matrices, and its loop variables have misleading names. The outer item is called `state` even though it is a whole tax calculation, not a state. The accumulating list is called `aux`, which says nothing about what it holds. A reader has to work backwards to see that the outer item is the first member of a group and that the list collects the grouped calculations. I want the names to say what they hold, with the grouping behaviour left exactly as it is.

The method walks `list`. For each `TaxCalc` not yet marked `IsGrouped`, it marks it, starts a new accumulating list, and scans the whole `list` again. In that scan it adds every other ungrouped calculation that shares TaxRegimeID, TaxClassID, InvoiceModelID, StateDestinationID, ItemID, TaxCfopID, ItemTypeID, Ncm?.NcmID and InHomologation, and marks each match as grouped. The collected list then becomes `GroupedTaxCalc` on a new `TaxMatrix`, which goes into `taxMatrixList`, and a fresh list is allocated for the next group. The logic is fine. The trouble is naming. `state` reads as a state entity, especially next to `StateDestinationID`. `aux` hides that it is the current group.

I'm renaming `state` to `firstTaxCalc`, because it is the seed of each group, and `aux` to `groupedTaxCalc`, because it feeds the `GroupedTaxCalc` property directly. I considered larger clean-ups: flattening the nested ifs into one condition, replacing the inner loop with LINQ `Where`, or grouping by a composite key. Any of those would change how the code reads and could subtly change ordering or the `IsGrouped` side effects. The goal here is clarity without behaviour risk, so this stays a pure rename. The other edits in this batch follow the same pattern, for example `list2` becoming `deliveryAppsOrderEvents` and `r` becoming `restRequest`.

Some edge cases have to keep working. The inner scan visits the seed itself, which is already marked grouped, so the `!taxCalc.IsGrouped` check stops it being added twice. Null `Ncm` values still compare through the null-conditional. Reassigning `groupedTaxCalc` to a new list after building each matrix must stay, or every matrix would share one list. Every reference inside the method has to be renamed consistently, including the nested comparisons, and the Portuguese comment stays as it is.

Since behaviour should be identical, a test should pin the grouping output. Feed a list with calculations that differ in exactly one attribute, plus duplicates that match on all of them. Then assert the number of `TaxMatrix` entries, the membership and order of each `GroupedTaxCalc`, and that every input ends with `IsGrouped` true.